On the DMX network settings page, Save and close shuts the window even when the save fails. A bad port, such as an empty box or a number above 65535, is dropped without a word. The user should be warned, and the form should stay open so they can fix the value.

Today btnSave4_Click wraps the parsing and sending in a try with an empty catch. A port or address that will not convert throws, nothing is sent, and the user hears nothing. btnSaveAndClose4_Click then calls the save and closes the host form through its panel's parent every time, so a failed save looks like a successful one. I'll keep the existing flow: btnSave4_Click clears a new isSaved field first and sets it only after the download step. The catch shows the exception message in a warning box. Save and close closes only when isSaved is true. Letting the save return a result would also work, but it is an event handler called with null arguments, so a field is the smallest change. The cursor reset already sits outside the try, so it still runs on failure.

The test should open the DMX form in its host and try an empty port and "70000". Each should raise exactly one message box and leave the host open. A valid port, "6000", should then close it with no box. This probably relies on the conversion throwing for out-of-range values, which is worth checking.